In the C++ miscellaneous options dialog, choosing the smart pointer option disables the two raw-pointer memory management checkboxes. Pressing OK then silently clears the stored destructor-delete and local-variable-delete settings. Those settings should survive untouched while the boxes are disabled, so users don't lose their preferences.

Right now the OK handler, unless it returns early, copies chkDestructorDeleteForClassMembers.Checked and chkAddDeleteForLocalVars.Checked into Options.CPlus.AddDestructorDeleteForClassMembers and AddDeleteForLocalVariables every time. The existing comment admits the problem. When smart pointers are selected, the boxes are disabled and never loaded from Options, so they sit in their unchecked designer state. Saving then writes false for both settings. If the user later switches back to raw pointers, their earlier choices are gone.

The boxes are left unloaded exactly when they are disabled. So I'll write the two values back only when chkDestructorDeleteForClassMembers.Enabled is true, and leave the stored options alone otherwise. Loading them into disabled boxes would also fix this, but I'm not choosing that, because the form deliberately leaves them unloaded. Both boxes are disabled together, so checking one Enabled flag covers both. The Java-to-C++ options form has the same write-back and needs the same guard and comment update. A test should start with both options true, open the form with smart pointers on, press OK, and confirm that both settings are still true.